The component that turns a fired bullet into a bubble still looks itself up with GetComponent<BubbleGun>() inside its own methods. It does this both to disable itself and to read its own prefType. The behaviour is correct, but the self-lookup is redundant noise. Please remove it in both places where the bullet settles into a bubble, so the conversion logic reads plainly and does no extra component lookups.

In both branches where the bullet stops, BubbleGun zeroes the Rigidbody2D velocity and angular velocity and sets its position. It then calls GetComponent<BubbleGun>().enabled = false and copies GetComponent<BubbleGun>().prefType into the newly added Bubble. Because this code runs inside BubbleGun itself, each of those lookups returns this same instance, so plain enabled and prefType mean the same thing without the extra lookup. The only way the result could differ is if a GameObject carried two BubbleGun components, which would probably be a setup error anyway. This is the same kind of tidying going on elsewhere, such as dropping redundant casts and temporaries. Order still matters: the comment notes that the id is taken from Ctrl.Inst.sprites.Count before the add, and I'm not touching that sequence.

I'm leaving the repeated GetComponent<Rigidbody2D>() and GetComponent<Bubble>() calls alone. Caching them is a separate cleanup and isn't needed for this change. Disabling the component mid-method doesn't stop the rest of the method from running, so reading prefType right after enabled = false is the same as before. A test, or a quick play check, should confirm two things: a settled bullet ends up with BubbleGun disabled, and the new Bubble has the same prefType and the expected id.